The daily login reward is only tested by calling the claim method directly, with the server's reward table patched inside the test. Nothing checks that a real player actually meets the calendar. I want a test that follows the player's path. A new player should not be offered the calendar before its tutorial step. After that step, the next start should open the calendar at boot. Tapping today's row should grant today's gold, show the rewards popup, and leave the server holding both the gold and the claimed day.

Today the metaScreen test TodaysLoginRewardIsClaimed boots the game and writes a claim_daily_reward entry straight into Server.World.Rewards. It then calls DailyLogin.Instance.ClaimTodaysReward() itself. That skips the onboarding gate, the boot-time offer and the row button, so a broken calendar prefab or missing wiring would still pass. To replace it, the example setup has to supply the real pieces. That means the month's card as an OnDemandCard, an onboardingStepRequirement that is an InstantCompleteStep named "daily_login_intro", and a DailyLoginRow prefab carrying a DailyLoginItem. The calendar's claimButton needs a UIDesaturate, and rewardsList and rewardsScrollRect need RectTransforms. The server world also has to map every day up to DailyRewardDays to a login-gold container, with the gold amount in Gives. The bundle's gift moves from Rewards["give_rewards"] into Gives too. With that in place, the test no longer needs to patch anything.

The new test goes with the shop screen tests. I first assert the calendar's state machine is "Inactive" after the first boot. Then I complete the step and wait until the server record lists daily_login_intro. After that I run Setup(prefs) again to simulate the second start on the same device, wait for FrontEnd and for the calendar to reach "Active", and invoke the first row's button. The test should pin down several results: the player's gold is 100, CurrentDayAlreadyClaimed() is true, and the state machine reaches "RewardPopUp". On the server it should check gold 100, dailyLogin.currentDay 1 and canCollectReward false. Server reads stay under the Server.World lock.